Starting a free ride from the garage is not reported to analytics, so there is no record of how often players go into free ride mode. Each free ride launch should be logged exactly once. Nothing should be logged when the player only opens a locked mission's unlock screen.

In the garage director, picking a free ride mission hides the banner, shows the loading container and loads one of three scenes: freeRideGameplay, freeRideStuntmapGameplay or freeRideSkateparkGameplay. None of these paths tells analytics. For the stuntmap and skatepark missions there is also an else branch. When the mission is locked, it hides the missions container and goes on to the unlock flow without loading a scene. I want the analytics call to sit right before each of the three scene loads, not at the top of the handler. That way the locked path never counts as a start.

In the tests, the scene-launch test should check that the output contains "Analytics: StartFreeRide" exactly once, counted with Regex.Matches, when the loaded scene name starts with "freeRide", and zero times otherwise. The unlock test should check that tapping locked mission 2 produces no StartFreeRide at all.